The remote-control requests and the UI tools that are being brought in need to turn objects into screen positions: they must know which camera draws the current scene, which draws the top popup, which draws an overlay above both, and how much space an object and its children take up. The shared scene helper answers none of these, so each tool would have to work it out itself.

The static Scene class already tracks the current scene root in current and exposes the open popups through CurrentPopup(). Each root holds its own Camera, so I can answer the scene and popup cameras from those two with GetComponent<Camera>(), returning null when there is no scene or no popup rather than throwing. Overlays are not tracked here, so the overlay that owns a camera has to register it itself. A settable TopOverlayCamera is simpler than making Scene learn about overlays. Whoever sets it has to clear it to null on teardown, and those callers still need a look.

For the render bound I collect every Renderer under the target and encapsulate their bounds. I start from the first renderer's bounds rather than a default Bounds, which would wrongly pull in the world origin. With no renderers I return a zero-size box at the object's position, so callers always get a usable centre. GetComponentsInChildren skips inactive children, which suits hit-testing. Tests should pin down the no-renderer case, the union of two separated renderers, and null cameras when there is no popup or overlay.